Simplifying a PolyCurve, where runs of segments get merged into arcs, gives wrong geometry. The rebuilt curve is anchored at the end point of the input instead of its start. After a merged arc, the scan goes back to a segment that is already in the arc. Separately, converting an arc to a polyline reports success even when it fails and leaves only the start point. Simplification and conversion should return correct, faithful results.

In the simplify loop, `previous` is seeded from `pc.PointAtEnd`. The first appended segment has its start moved onto `previous`, so an open curve gets its first segment dragged to the far end. The seed should be `pc.PointAtStart`. When the inner arc merge succeeds, `index2` is one past the last merged segment. Setting `index = index2 - 1` before `continue` makes the next pass start on the last merged segment, which was already absorbed into `newArc`. That segment gets processed twice. It should be `index = index2`. The loop stops at `segs.Length - 1` and the last segment is appended after it, so I need to check that a run ending at the final segment does not also get appended again after the loop.

In the arc-to-polyline helper, `return true` sits after the block that fills `pl`. When the arc can't be turned into a polyline, it still returns true with only the start point. I am moving the return inside the success block so that a failure falls through to `TryGetPolyline` and the later conversions. The same pattern existed in the other polyline helper, and it already has the same move.

Tests should check that the start point is kept on an open curve, that no segment is duplicated after a merged run, and that a failed arc conversion falls back to the later conversions.